Several handlers in the printer settings form use local variable names that mislead. The string holding the parameter commands for the COM and IPL General pages is called strDate, though it has nothing to do with dates. The NumericUpDown in the shared Leave handler is called dw, which says nothing. Similar misnamed locals sit on other settings pages. Anyone reading or changing this send/get and validation code has to stop and work out what each name means. I want these locals to have names that say what they hold, with no change at all in behaviour.

Here is what the code does now. numericUpDown_Leave casts the sender to NumericUpDown and keeps it in dw. If the box was left empty, it builds a format such as "{0:D2}" or a hex variant from Hexadecimal and DecimalPlaces, then writes (int)Value back as text. The COM set handler asks for confirmation, calls ModifyData_Page_COM, and builds the command string from GetData_Page_COM into strDate. It wraps that string in Constant.strSpecial, strReboot1 and strExit and passes it to parentForm.SendData. The get handler passes the same kind of string, with commandcount, to parentForm.GetParameter. The IPL General handlers follow the same pattern.

The trouble is only with naming. strDate reads like a date value, but it holds the command payload, so strData is the accurate name. dw gives no hint that it is the numeric control, and numeric does. The same problem shows up on other pages and should get the same fix in the same pass. strLen holds the value text, not a length, so it becomes strVal. xposition is also used for the Y offset, so it becomes position. saveOne, oldpara and xmllist hold either the settings being saved or a default XML instance, so they become paraValue and defaultValue.

I am keeping this to a pure rename. The wrapping of the payload with strSpecial, reboot and exit repeats across the set handlers and could move into a helper. That would change structure, and I want this step to be easy to check as behaviour-neutral. The same goes for the unchecked `as` cast in the Leave handler, which would give a null reference if the sender were ever some other control. It also goes for the (int) truncation of Value. I leave both alone, because fixing them belongs in a separate change.

The main risk with a rename is a name clash. Before I choose numeric, strData, position, paraValue and defaultValue, I need to check that no field or other local with that name is already in scope in these methods. In the TPCL code, paraValue is already the parameter object being checked, so the default instance has to be defaultValue and not anything that could be confused with it. Every use inside each method has to be renamed together. The comments that explain the format, such as "{0:D2}" giving "07" and "41,3,-12;" for an X offset of -12, stay as they are.

A test should confirm that nothing observable changes. The strings handed to SendData and GetParameter for COM and IPL General should be the same before and after, including the wrapping order. commandcount should be unchanged. An emptied NumericUpDown with DecimalPlaces 2 and Value 7 should still come back as "07". The PPLB builder should still produce "40,1,2;" for SelectedIndex 2. At the least, the project has to compile cleanly, since a missed reference would show up there.